The test classes that stand up the game's services each carry their own copy of the same teardown, and the copies have drifted. Some, such as the service tests base, never put the secure storage path back. Every such test should leave global state as it found it.

Today ServiceTest owns a temp folder and a "Services" GameObject. Its Dispose destroys the object, runs a frame, logs out of FB, and deletes the folder. It swallows IOException because the SBS client's worker threads may still be writing there. SbsTests, TwitcherTests, SettingsScreenTests and UserDataTests repeat this with small differences. Only some of them save and restore StoragePaths.SecureStoragePath, and UserDataTests has no Services object at all. A test that points secure storage at its folder and never restores it leaves the next test reading a deleted path.

I'll move the folder, the Services object, the saved path and the one teardown into a shared abstract base with a virtual Dispose. I'm not patching each class, because that is how they drifted. The fields must be protected, since subclasses add components to _services and probably point storage at _dir. ServiceTest overrides Dispose to call the base first and then FB.LogOut, which moves FB.LogOut after the folder's deletion instead of before it. The base calls PlayerLoop.RunFrame(1f / 60f) directly, and I should check that this matches ServiceTest's own RunFrame. UserDataTests now gets a Services object it never uses, which is harmless. HeadlessStart and HeadlessApp move together into one shared test file. A test should pin that after Dispose, SecureStoragePath is back to its earlier value and the temp folder is gone.